After assigning a key command or an output to a button in the panel's button editor, the bound fields in the control sometimes keep showing the old values until something else forces a refresh. The editor should show the new key command and output settings at once after the dialog is confirmed.

Right now, when the key dialog returns OK, the handler writes to the `Button` object. For the key dialog it sets `KeyCmd` and `KeyCmdKey`. The output dialog is passed `Button` and probably changes `RelayNo` and `RelayMb` itself. The handler then calls `buttonBindingSource.ResetCurrentItem()`. That only refreshes whatever the binding source treats as its current item. If its position or list does not point at this `Button` instance, the bound controls never re-read the new values. The colour of `keyCmdButton` and `outputButton` is set by hand, so that part updates, but the bound text does not.

The fix is `ResetBindings(false)` in both handlers. It makes every bound control re-read its values without claiming that the data schema changed, so the bindings are not torn down and rebuilt. I want the same fix in both handlers so they stay consistent. I still need to check how `buttonBindingSource.DataSource` is set to confirm it holds `Button`. A test should set a key and an output and check that the bound fields show the new values straight away.